Several of the level scripts copy Vector3 values field by field into new Vector3 objects, make redundant reassignments, and wrap expressions in extra parentheses. The movement scripts suffer most, and other scripts have similar leftovers. This clutter hides what the code does. I want these scripts simplified so they read cleanly, while reset, revive and point-following behave exactly as they do today.

In PointMove, Start reads oldP from the transform position, then builds a new Vector3 from oldP's own fields, then builds moveP the same way. The waypoint loop pulls obj.position into a temporary and copies its components into moveList[i]. revive rebuilds oldP twice, once for the transform and once for moveP. Vector3 is a struct, so every plain assignment is already a copy. Writing moveP = oldP, moveList[i] = obj.position, and assigning oldP straight to the transform and to moveP in revive keeps the same values and leaves no aliasing risk. The parentheses around speedList[index] * Time.deltaTime in the MoveTowards call add nothing.

I'm not changing behaviour. Speeds still come from localScale.magnitude. The zero-distance check still ends each leg. revive still sets isPlay to true. RotationMove, BlockBallItem and Seesaw have the same copy pattern and get the same cleanup. Other scripts, such as RoleManager and CheckpointBox, have similar leftovers that get tidied as well. For a test, I'd pin down that after revive the transform position and moveP both equal the starting position, and that each moveList entry matches its child's world position. Moving the object afterwards must also leave oldP unchanged.